The two-register accessors for float and 32-bit integer values (GetFloat, SetFloat, GetDWord, SetDWord) do not guard their input. An address too near the end of a data area, or a function code that maps to no area, makes them fault instead of failing quietly. They should match the other accessors: getters return zero and setters do nothing for an invalid request, so callers and the server loop are not brought down.

Right now each of these four methods takes the lock, calls ResolveArea(code) and indexes straight into the returned array at address * 2 through address * 2 + 3. If the word address leaves fewer than two words before the end of the area, the index goes past the array. If ResolveArea returns null for a code it does not know, the first index throws. Either way the exception probably reaches whatever handles the incoming request. The file already has a CheckRange(code, address, count) helper, which I take to be the range check the other accessors use. So I want to call it with a count of 2 before taking the lock, because a float or dword spans two registers. I also want a null check on the array inside the lock. Getters return 0f or 0 and setters return early, so a bad request fails the same quiet way everywhere.

Keeping the null check as well as CheckRange costs little. I still need to confirm that CheckRange itself covers an unknown code and a negative address. Tests should cover an address one word short of the end (should return zero or write nothing), the last valid pair (should still round-trip), and an unmapped function code on all four methods.